When a Klarna order line's total doesn't divide evenly by its quantity, we send Klarna a fractional unit price. For example, 10.00 for three items gives 333.33… minor units each. Klarna expects whole minor units, so these orders can be rejected or misstated. The unit price sent for each product line should be a whole number of minor units, and the line total charged must still equal what the customer owes. This applies to both places where the processor builds order lines. A test should guard against a fractional unit price coming back.

The product order lines currently compute total_amount as Math.Round((sod.Amount + sod.TaxAmount) * 100), which is the line total in minor units. They then set unit_price to that total divided by sod.Quantity. Amount is the line total rather than a per-item price, so any quantity that doesn't divide the total evenly produces a fraction. The same expression appears in two separate order-line builders and both need the fix. The handling and shipping lines use quantity 1 and already send whole values.

Rounding unit_price to nearest would break the link between unit_price × quantity and total_amount. Changing total_amount would charge the wrong sum. I'll take the ceiling of the per-unit value and put the overshoot into total_discount_amount: unit_price × quantity minus the rounded total. 1000 over 3 becomes 334 each with a discount of 2, and total_amount stays 1000. The discount is never negative, and it is zero when the division is exact. The lines are anonymous objects concatenated together, so the handling and shipping lines also need total_discount_amount (0m) with the same property order. Otherwise the anonymous types won't match and the Concat won't compile.

For the test, I'll stand up a loopback HttpListener on a free port and point KlarnaPaymentsProcessor at it. I'll call Initialize with a single OrderDetail of 10.00 at quantity 3, capture the posted JSON, and assert that order_lines[0].unit_price equals its own truncation. The test doesn't assert the discount amount.